The camera script's LateUpdate and OnGUI compare booleans such as FollowPlayer and FromBehind against a local variable that is always true, instead of testing them directly. This is noise that makes the camera logic harder to read and maintain. The conditions should read plainly, and the camera's behaviour should stay exactly the same.

In LateUpdate and again in OnGUI, a local flag1 is declared and set to true, then used only in checks like FollowPlayer == flag1 and FromBehind == flag1. Since flag1 never changes, each of these comparisons gives the same result as the bool on its own. The local adds nothing except an extra name the reader has to trace. Elsewhere in the same method the code already writes !FromBehind directly, so the style is not even consistent. I'll drop flag1 from both methods and test FollowPlayer and FromBehind directly. I won't add a shared field or a named constant in its place, because that would just move the indirection somewhere else.

Behaviour must not change. The DownTimer decrement, the lookup that sets PlayerT when Player is null, the SetV(1) call when FromBehind, and the OnGUI button condition that also needs DownTimer == 0 all keep their order and short-circuit evaluation. It is worth checking whether other camera scripts use the same flag1 pattern, since they would probably get the same cleanup. A test should confirm that the camera still calls SetV(1) when it first finds the player with FromBehind true, and that the GUI toggle still switches views only after DownTimer reaches zero.